The terms-and-conditions dialog setup in this activity first copies the activity's `LayoutInflater` into a misspelled local (`layoutInfraterToUse`) before inflating the layout. That extra, typo'd alias makes the code harder to read. Tidy it so the dialog code reads cleanly, while the dialog looks and behaves exactly as it does now.

Right now the method builds an `AlertDialog.Builder` with `ImageDialogTheme` and assigns the activity's `LayoutInflater` to a local named `layoutInfraterToUse`. It then calls `Inflate` on that local to get `terms_and_conditions_dialog` with a null root and no attach, finds the `wvTerms` WebView, loads the terms asset, and sets the view on the builder. The local adds nothing. It is only read once, and the name's misspelling suggests it was left over from some earlier idea.

I will call `LayoutInflater.Inflate` directly and drop the local. Because the inflater, the arguments, and everything after stay the same, behavior does not change. Other files are not part of this cleanup, so I should not look for the same misspelled alias pattern in other activities. There is no new logic to test. A quick check that the dialog still opens and shows the terms page is enough.